The orchid-band timing check no longer matches the controller it drives. SiteController.OrchidBandOn now names its boolean argument for whether the search runs in the background, but this check still passes it under the old name `stopped`. The check needs to use the current name so it compiles again and keeps comparing the main-thread presses with the settled background answers.

This check calls `controller.OrchidBandOn(treeId, foot, side, stopped: ...)` in three places. The first is the pressed reference with `false`. The other two are the unstopped and glowed passes with `true`. The parameter on `OrchidBandOn` is now called `background`, so every named argument `stopped:` fails to bind. The fix is to rename the argument at each call and keep the values as they are. That way the presses still run in the foreground and the later two passes still start background searches. A positional argument would also compile, but it would hide which mode each pass uses, and this check depends on that difference. The timing around the unstopped pass still covers only starting the searches, as its comment says.

Other checks in the project are being brought in line with renamed members at the same time. These include `.sent` in place of `.applied`, `Plant` instead of `data`, `Seeds` instead of `Count`, and `ClosePagesForTest`. Any other caller of `OrchidBandOn` that uses the old name still needs a look. The check's assertion stays the same: after the searches settle, each side's `glowed[i].High` must equal `pressed[i].High`. If a mode got swapped during the rename, that comparison would turn trivial or fail.